The two game-over flags on TrashCollection are named gameOvera and gameOverb. Nothing in the names says which one is the grass hazard and which is the wall. Readers of the controller, pause, background and animation code have to trace back to the trigger tags to tell them apart. Give them names that say which hazard each one records, and keep the behaviour the same.

Right now RunnerPlayerController sets gameOverb when the player enters a "Grassa" trigger and gameOvera on a "GameOver" trigger. Animations1 then maps gameOvera to the "Wall" animator bool and gameOverb to "Death". The letters carry no meaning, so every reader of PauseMenu, BackgroundPause or the animation code has to look this up again. I'm renaming them gameOverWall and gameOverGrass, after the hazard each flag actually records. I'm naming them after the hazard rather than after the animator bools, because the hazard is what sets each flag. This is a pure rename: every reset, set and read site in the other classes changes in step, and no logic or condition changes.

The test in RunTests loops over both hazards. For each one it asserts which flag is true after entering the trigger, so it has to use the new names. The pairing it checks must stay the same: "Grassa" sets gameOverGrass and "GameOver" sets gameOverWall, with the other flag false in each case. It should still check the matching animator bool after one more frame, "Death" for grass and "Wall" for the wall, and that gameBegin ends up false.